Saving the public group file list fails silently. When I add a new internet calendar URL and writing the list to the XML file fails, I still get success and no error text. When I re-add a URL that was deactivated before, it is reactivated in memory but never saved, so the change is probably lost on the next start. The routine that loads new net files also throws away save failures. Both cases should save the list, report a failed save as failure, and leave the save's error text in ErrorText for the user.

Today LoadNewNetFileInfo first downloads the URL and returns false with the download error if that fails. That part is fine. After that it splits in two. A new URL sets LastUrl, is added to FileInfos, and SaveToXMLFile is called with its outcome ignored. ErrorText is then cleared, so any message the save left there is wiped, and the method returns true. A previously deactivated entry is set back to Aktiv, but nothing is saved. The loading method above it does the same: it calls SaveToXMLFile when xIsDirty and ignores the result. It then sets ErrorText from xSb, which is never filled, so ErrorText always ends up empty.

My fix is to have both branches share one exit. ErrorText is cleared first, and the method then returns whatever SaveToXMLFile returns. That saves the reactivation path as well, and a failed save can no longer be masked by the clear that follows it. This relies on SaveToXMLFile returning a Boolean and writing its own message into ErrorText on failure. I need to confirm or adjust that in its definition. In the loading method I append ErrorText to xSb when a dirty save fails, so the final assignment keeps the message and still clears ErrorText when nothing failed. LastUrl stays set only for genuinely new entries, and the download-failure path stays as it is.

Callers of LoadNewNetFileInfo still need a look. A false return can now also mean the download worked but the save failed, so the entry is in memory but not on disk. Tests should pin down three things. A reactivated entry must be persisted. A failing save must return false with a non-empty ErrorText on both the add and reactivate paths. The loading method must surface a save error in ErrorText.